When MakeInvoice is asked to print, a print click that opens no window is treated as a failure and returns an error code, even though the invoice itself was made. The print step should stop failing the call this way, so callers are not told an invoice failed when only the window check found nothing.

Today the test for the plugin's invoice flow disables the tool_print item on toolStrip3 and expects MakeInvoice(true, false, …) to return 80479297. That pins down a rule: if clicking print produces no window, the call is reported as failed rather than mistaking an earlier call's window for the new one. The likely trouble is that "no window appeared" is not reliable evidence of a failure. A click can open nothing for reasons that have nothing to do with the invoice, and the call then returns an error although the invoice was already created. I am dropping that special failure instead of trying to detect the window more cleverly, because no amount of waiting makes the absence of a window mean anything.

The test scenario that toggles print.Enabled around the call has to go with it, since it asserts exactly the behaviour I am retiring. The surrounding cases stay as they are: the number "00001002" check, the empty DataGrid1, and the path without confirmation or printing that returns 0. The print-handling code in the plugin, and anything else that refers to this error code, probably needs the matching change and still needs a look.